The parties-to-the-deed validation in the sale-deed flow tags its errors with integer codes that no longer follow how the exception classes declare their child codes. This applies to the empty-parties error, the per-person error slot, and the missing-address errors for physical and legal persons. The loose constants it relies on are out of step with the rest of the exception model, and the module must build and report these errors consistently. The wanted outcome is that each of these errors carries the child code declared by its owning exception class, and still reports the same French message.

Today, when a parties container has no person, the validation adds a cPersonne_TypeBaseException coded with cPartiesActe_Exception.nPERSONNE_TYPEBASE. Before validating each person, it stamps the same constant into _Pers.i32Exception. A physical person with an empty LstAdresses gets a cAdresse_TypeException coded with cPersonne_Physique_Type_Exception.nADRESSE_TYPE. A legal person whose Adresse is null gets one coded with cPersonne_Morale_Type_Exception.nADRESSE_TYPE. Every one of these codes is a standalone integer constant on a class with a long underscored name.

The exception classes now describe their children through nested enums. cPartiesActe_Exception has PartiesActeChildrenException with LstPersonneBase. cPersonnePhysiqueException has PersonnePhysiqueChildrenException with ListOfAdresse. cPersonneMoraleException has PersonneMoraleChildrenException with Adresse. Because the constructors and i32Exception still take an int, I cast each enum member to int rather than widening those signatures. Changing the signatures would spread into every other caller. I keep the control flow and blnRes handling exactly as they are; only the code values move to their new source.

The message labels stay as they are. cPersonne_Physique_Type_Label.PERSONNEPHYSIQUETYPEADRESSE and cPersonne_Morale_Type_Label.PERSONNEMORALETYPEADRESSE are now defined as constant strings in the CyteNor.Teleacte2008.ComposantGenerique.Xml.DAL namespace. I still need to check that this file resolves that namespace. I also need to check whether the old n-constants are still used anywhere else, and make sure the enum values line up with what the reporting side expects. In particular, the code stamped on each person has to match the one the empty-list error uses, so the person's errors land under the same container. Getting that mismatch wrong would misfile errors silently rather than break the build.

The edge case worth pinning down is the one the new sale-deed test builds. Its Acte() helper creates a physical vendor with no address. Validating that deed should therefore yield the physical-person address error, carrying the PERSONNEPHYSIQUETYPEADRESSE text and the ListOfAdresse code, and the validation should return false. A party with an empty person list should yield the LstPersonneBase child, and a legal person without Adresse should yield the legal-person message.